The scripted-actions runner cannot drive the app's real screens. Every path there starts with "UI Root/", and the runner splits lines at spaces, so any path containing a space breaks. There is no way to hover over a widget or turn the mouse wheel. Raw mouse down, up and move lines change the input state but probably never reach NGUI's event system, so clicking a map point does nothing. "show" also lists labels that are still faded out at alpha 0. The map, licence and settings tests need these actions to work so they can script what a user actually does.

Right now a line is split into at most three words on spaces: the action, a path, and the rest. That works only while paths have no spaces. In this app the root object is named "UI Root", so "click UI Root/BottomBar/btn_next" finds "UI" and fails. I can't simply require quoting, because scripts and tests already write bare paths. For every action that takes a path, I'll take everything after the action word and look for the longest leading part that GameObject.Find resolves to an active object. That part becomes the path and whatever follows becomes the rest. The loop steps back one space at a time with LastIndexOf and stops when no shorter prefix is left. If no prefix names an object, the old three-word split stays in place, so a bad path still fails the way it does today. I skip this search for mouse, key and frames, whose arguments are never paths. One risk: "type PATH some text" could pick up a word of the text if a longer prefix happened to name an object. That seems unlikely enough to accept.

For pointing, I'll add a "hover" action that hands the found object to UICamera, next to the existing click. The "mouse" action will also tell UICamera about the pointer: null for a move, true for down, false for up. Otherwise NGUI never sees the press, and the map's click-to-glide and click-to-select behaviour can't be exercised. UICamera's Hover and Pointer entry points still need a look to confirm they exist and behave as I expect. A new "wheel D" action sets the "Mouse ScrollWheel" axis, runs exactly one frame, and sets the axis back to zero, so the scroll doesn't stick.

"show" currently reports every enabled label. A widget that is tweening in from alpha 0 still counts, so the bottom-bar card reads as if it were already visible. I'll keep only labels where every UIWidget in the parent chain, the label included, has alpha above 0.001. That matches what a user can actually see.

Tests should check that a path with a space resolves and that the text after it stays intact, for example typing "tur" into the search input. They should check that a mouse down and up at a marker's screen point moves the camera and then selects the reef, and that a wheel turn lasts one frame only. They should also check that "show" leaves out faded labels, so the card text matches exactly.